The main window's components are declared by hand at the top of the main form's code, mixed in with the popup-menu logic. Nothing in the form's own code builds the window: the object tree, its popup menu, the file menu, the status bar and the MDI area where the record editors open. The window should be constructed in one place, with every control declared beside the code that creates it. That same construction should also cover the commands and pieces the main window now needs. The form's behaviour code should then hold only behaviour, so the layout can be maintained without touching it.

Today the class opens with a block of private fields. These are the container `components`, `treeView1`, `barStaticItem1` and the bar buttons for each kind of catalogue object: new, edit and delete for data sources, value lists, parameters, categories, users, data sets, reports and packages. There are also the report duplicate, export and import buttons, the package release and test buttons, and `barButtonValidaIntegridade`. After that block comes the logic, starting with the comment that every item's visibility is recomputed from the current selection each time the menu opens. The fields sit in the wrong place. They describe the window's structure, but they live in the file about its behaviour.

I am moving the window's construction into its own partial part of `FormPrincipal` with an `InitializeComponent`. That method creates the bar manager and bars, the popup menu, the dock manager, the tree, the tabbed MDI manager, the report open-file dialog, and a few items these fields never covered, such as the list, refresh and view buttons. Once that part declares the controls it builds, these fields have to leave this file, because C# rejects the same member declared in two parts of a partial class. I could keep the existing declarations here and add only the missing ones over there, but that splits the window's members across two files for no gain. It is cleaner to move the whole block.

The risk is in the names. The behaviour code refers to these fields directly, so each one must come back under exactly the same identifier. Some are irregular: `barButtonItemNovaFonteDado` is singular while its edit and delete siblings say `FonteDados`, and `barButtonValidaIntegridade` lacks the `Item` infix. If any of them is "corrected", the build breaks or the wrong item is wired. I also still need to check that the constructor calls `InitializeComponent` before anything touches `treeView1` or the menu. The editors that open in the MDI area and the Ctrl+L open-object dialog depend on this wiring too.

A test should open the main form and confirm that the tree, the menus and the status item exist. It should then select a node of each object kind, open the popup and check that only that kind's commands are visible. Running it a second time with a different node checks that nothing carries over between popups.